The class definitions under Sdk.Ebx, such as ATCompareEnumerationCondition and its sibling compare conditions, are hard to read. Every attribute carries a global:: prefix, and every pointer field and property is spelled Sdk.PointerRef, even though the code already sits inside the Sdk namespace. That noise buries the parts people actually review: hashes, offsets, field indices and target types. I want these declarations written with plain, unqualified names. Nothing else may change: the same attribute types, the same arguments, and the same layout metadata.

Today ATCompareEnumerationCondition declares its class attributes as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Each property uses global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. TestValue and Value, and their backing fields, are typed Sdk.PointerRef. The sibling classes ATCompareFloatCondition, ATCompareFloatRangeCondition and ATCompareIntegerRangeCondition use the same spelling. The qualification buys nothing visible here. The code lives in namespace Sdk.Ebx, so an unqualified PointerRef should find Sdk.PointerRef through the enclosing namespace. The attribute names should likewise resolve outward to the global namespace.

That "should" is the real risk, and I want to confirm it rather than assume it. Unqualified lookup checks Sdk.Ebx first, then Sdk, then the global namespace. If anything named HashAttribute, GuidAttribute, FieldIndexAttribute or PointerRef exists in Sdk.Ebx or Sdk, the names silently rebind. GuidAttribute needs the closest look, because System.Runtime.InteropServices has one. I expect a type declared in the global namespace to take precedence over one brought in by a using directive at the same level, but I still need to check which usings these files carry. I am keeping the cast and typeof arguments exactly as they are, including (System.Type)null. I am only dropping prefixes, not tidying the argument lists, so every hash, offset such as 40u, 48u and 56u, flag and field index stays the same. The doc comments about record size and field order also stay.

An alternative is to add a using alias or keep global:: only on the attributes. That would be inconsistent and still noisy. The sibling compare classes should move together so the family reads the same way, because the integer range comment asks that it and the float range class be kept in step. Any other Sdk.Ebx class still using the long form probably wants the same treatment, but it needs a sweep.

A test should pin down that nothing semantic moved. It should read the attributes back through reflection on these classes and compare attribute type identity, the Hash values, the EbxFieldMeta offsets and target types, and the FieldIndex numbers against the current values. It should also assert that TestValue and Value are still of type Sdk.PointerRef. A clean build with no new ambiguity errors is the first gate.